The visualization action-manager tests do not compile: the private result helper nested in the test class carries the same name as the property it must implement, and the compiler rejects that. The test project needs to build again so these tests can run, without changing what they check.

The test class nests a private class named Result that implements IATVisualActionResult. That interface probably requires a property called Result of type ATVisualServices.EnActionResult, so the nested class ends up with a member named exactly like its enclosing type. C# does not allow that; a member cannot share its enclosing type's name. I cannot rename the property, because the interface probably dictates it. So the class is what has to change, and I will call it OkResult, which also says what it returns.

In UpdateAction, the field stays named Result and only its type and initializer become OkResult. A field whose name matches its type's name is legal, so the field does not need a new name. Keeping the name should also leave any test code that reads the action's Result working, though that is worth a check. Nothing about behaviour changes. The test I care about is that the project builds and the existing action-manager assertions still pass as before. Other test files have similar build fixes, but this one only needs the rename.